The shop item code compares the item type's disabled text against a null that is explicitly cast to string, in two places. The cast is noise that makes the availability checks harder to read. Both checks should read as plain null comparisons while behaving exactly as before.

In UIShopItem, the setup code sets avalible from whether myType.disabled equals a null cast to string. The drag-handling branch that calls OnEndDrag and then may add an entity through PlayerEntities.AddEntity also tests myType.disabled against a cast null. If disabled is a string, comparing it to a bare null already resolves to string equality, so the cast adds nothing. I am dropping it in both spots. I am not rewriting the checks with string.IsNullOrEmpty, because that would also treat an empty string as available and change behaviour.

The edge case is an empty disabled value. It stays "not available" after the change, exactly as now, because only null counts as available. I still need to confirm that disabled really is declared as a string on the type. If it were some other type with its own equality overload, removing the cast could pick a different comparison. A test should pin down that null disabled makes the item available and lets the drag add an entity. It should also check that a non-null value, including an empty string, keeps the item unavailable.